The GameContext facade is moving to a new API surface: editor mode is exposed as a property rather than a method, the game-wide object is reached through a boot-manager accessor, and the entity type now lives under Core instead of Animation2. This rescue-team level class still uses the old calls and the old Animation2.Entity type, so it no longer matches the rest of the project and will not build. Bring it in line with the new API and keep its behaviour the same.

Right now this level class asks GameContext.isEditorMode() in two places. One is the early return in setup, which skips birds, reminders, listeners, rockfall and sounds. The other is inside onEntityLoaded. It also reaches GameContext.getGame() in two places: once for the generic notification data in fireCommonNotification, and once for the shared main UI window in createLevelUI. The static helicopterLanding helper takes Animation2.Entity for both the helicopter and the target. In the other files being updated together, GameContext now offers EditorMode as a property and GetBootManager() in place of getGame(). Entities there are referenced as Core.Entity through a using alias. I am moving this file onto that same surface.

The edits are mechanical. EditorMode replaces isEditorMode(), and GetBootManager() replaces getGame(). The calls made through it, getGameDataModel() and getLevelMainUIWindow(), stay the same, so the notification lookup and the UI-window sharing should behave exactly as before. I add a using alias, Entity = Core.Entity. With it, the unqualified Entity in onEntityLoaded resolves to the new type and does not become ambiguous with any other Entity that the imported namespaces may bring in. For helicopterLanding I write Core.Entity explicitly, matching how it was written before with Animation2.Entity. The alternative of keeping the Animation2 type would force conversions at every call site, and the rest of the project is moving away from it.

Callers of helicopterLanding elsewhere probably pass the new entity type already, but that still needs a look. A test, or at least a build plus a run in editor mode, should confirm two things: setup still returns early before creating the eagle holder and the other gameplay pieces, and outside editor mode the common notification and the main UI window are still found and destroyed with the level.